The setup for the FLS scheduling test is written inline in one test method. It builds an order with a single 120-minute operation on a fresh machine whose shift runs Monday to Friday, 06:00 to 14:00, and it sets the requested start to the coming Monday. New tests for planning variants also need an order that is already FLS-scheduled on the productive control station. Right now they would have to copy that database setup. The same known order should be buildable from other test classes, so that each new test does not carry its own copy of the fixture.

Today `FlsTerminierung_plant_den_Auftrag_auf_dem_Produktivleitstand` works out `montag` from `heute`. It then inserts a ressourcenheader of type 4 and a maschine, and loops over days 1 to 5 to give that maschine a shift. It updates the arbeitsgang to CanEigen = 1 with fpTMP = 120 and fpTMPWE = 12. It links the arbeitsgang to the resource through eigenleistungressourcen, adds a position for the maschine, sets dateWunschStart and reloads `fa`. Only after all that does it call `Terminieren` and assert. None of this setup can be used from anywhere else.

The planning-variant tests I am writing need exactly this order. They call `TerminierungTests.AuftragMitMaschine(montag)`, schedule it with FLS, and then create, sync and check in variants. So I am moving the setup into an `internal static` method that takes the Monday as a parameter and returns a freshly loaded `Fertigungsauftrag`. I keep the date calculation in the existing test because the other class computes its own Monday from `DbConnection.Current.GetDate()`, and passing the date in avoids tying the helper to this class's `heute`. The helper uses `Db`, so that accessor has to be static, or at least reachable from a static context. That needs a check. I am not building a shared fixture base class, because one static method is enough for the current callers.

Each call inserts a new header and maschine, so repeated calls within one test do not collide. The variant test relies on this when it creates `faAlt` and `faNeu` separately. The existing test keeps its behaviour and assertions. A second caller should confirm that each order gets its own resource and exactly one booking once it is scheduled.